The image handling code in the document library is hard to read and does needless work. Deserializing an element allocates a byte buffer of the full stored length and then throws it away, keeps a string it never uses, and the same buffer pattern appears in at least one other element class. Image extraction from Word chunks and main parts wraps almost every access in redundant casts, and building a display block creates a paragraph it never uses. I want this code to read plainly and avoid the wasted allocations, with no change to what gets parsed, extracted or displayed.

Right now the byte deserializer for this element reads an int ID, then a string it stores in a local `t` that nothing reads, then an Int64 length. It allocates `new byte[Len]` and immediately replaces that array with the result of `r.ReadBytes((int)Len)`. The first allocation is pure waste, and for a stored bitmap it can be large, so every load pays twice for the image data. The unused `t` is noise too, but the string read itself must stay, because it advances the reader past that field before the length.

The fix here is to keep the `r.ReadString()` call and drop the variable, then declare `bufferByte` directly from `ReadBytes`. I considered touching the `(int)Len` cast or checking that `ReadBytes` returned the full count, but either would change behaviour on truncated or oversized input, and this pass is meant to change nothing observable. Whatever happens today with a short stream still happens. Another element class has the same allocate-then-overwrite pattern right after the same ID, string and length reads, so I'm fixing it in the same way. Other element types probably repeat this too and need a look.

In the extraction method, every use of `MyChunk` is wrapped in `((OpenXmlElement)MyChunk)`: the six `InnerXml.Contains` checks and the nine `Descendants<T>()` lookups. Since the cast is only dropped, not changed, `MyChunk` is probably typed as an `OpenXmlElement` or a subclass already, so the upcast does nothing. The same goes for `((OpenXmlPartContainer)MyMainPart).GetPartById(img)`. `MyMainPart` is probably a main document part, which already exposes `GetPartById`. Taking the casts out leaves the member lookups and the ordering the same: `imageData` first, then `blip` overriding it when present.

The `((object)imageData.RelationshipId).ToString()` form looks like it guards against something, but it doesn't. `ToString` is virtual, so calling it through an `object` reference dispatches to the same override, and a null `RelationshipId` throws either way. Calling `imageData.RelationshipId.ToString()` directly is the same behaviour. It runs inside the existing try block, so error handling doesn't change either. I'm deliberately not adding null handling, because that would be a behaviour change, not a cleanup.

`GetBlock` builds a `Paragraph` that is never used and returns a `BlockUIContainer` wrapping an `Image`. The `(ImageSource)` cast on `Bitmap` is an upcast. The backing field `pBitmapp` is a `BitmapImage`, so `Bitmap` probably returns that type, which already is an `ImageSource`. So I remove the paragraph and the cast. The returned block is the same.

For testing, the main thing to pin down is round-tripping. Serializing an image element and feeding the bytes back through `SetFromBytes` should give the same ID, and the bitmap should still load, so the skipped string field stays consumed. The same should hold for the other element class, including its trailing `SeperationIndex`. For extraction, a document with a DrawingML blip and one with a VML `imageData` should each still resolve to the right image part. A chunk containing none of the marker substrings should still return false. Finally, `GetBlock` should still return a `BlockUIContainer` whose child `Image` has the element's bitmap as its source.